Get-RDLogs shows logbook entries at the wrong time when the PowerShell console runs in a different time zone from the database server. An entry written a moment ago can show up hours off, which makes the logbook misleading for anyone working outside the server's zone. Each logbook entry should show at the local time it was actually made, on the console's clock, whatever time zone the database server uses. The test for this should cover that real mismatch rather than align the two zones first.

The current test for GetRDLogs_ShowsALogbookEntryAtTheLocalTimeItWasMade connects to the server and sets the global MySQL time_zone to '+03:00'. It puts the console in Etc/GMT-3 as well and resets the server to 'SYSTEM' in a finally block. With both sides on the same offset, it checks that a freshly saved entry read back through Get-RDLogs is zero minutes from Get-Date. That only proves the round trip works when the zones agree. The failing case is a console zone different from the server's, probably because the stored timestamp comes from the server's clock in its own zone and is then read as if it were the console's local time.

I want the fix in the storage and read path, so the timestamp is taken or converted in a zone-independent way and shown in the console's local time. Relying on the server and console sharing a zone is not an option: real deployments can't be made to agree, and changing the global zone needs elevated rights and touches shared state. The exact place where the timestamp is produced and read back in the store provider and the Get-RDLogs output still needs a look. Offsets that are not whole hours and daylight-saving changes should also come out right if the conversion goes through UTC.

The test should drop the SET GLOBAL handling and its cleanup entirely. It should set only the console to Etc/GMT-3, clear the cached zone data, save an entry with SaveServerLogEntry, and assert the rounded difference from Get-Date is 0 minutes. That pins the mismatch case directly.